The configuration and login business logic is full of small redundancies that make it harder to read and maintain. Objects such as the user login settings and the system configuration are created and then immediately replaced, and values that are already strings are converted to strings again. The same kind of clutter shows up elsewhere in the add-in, for example temporary variables used once and vague names. I want this code tidied so that its intent is obvious, while login, revision lookup and server URL lookup behave exactly as they do today.

In the startup path, a fresh VCLoginEntites is built and then overwritten right away by the result of new VCJsonConfig().GetUserConfig(). A new SystemCofig is likewise overwritten by Globals.SystemConfigObj. GetLoginRevisionNumber and GetLoginsURL repeat this pattern. They declare a local as null and assign it on the next line. They also allocate a SystemCofig only to replace it with the global, and they call ToString() on sysConfig.Revision and sysConfig.ConferenceManagerUri. Those two properties are already strings, so the call returns the same value. Each of these is a dead store or a no-op that makes a reader wonder whether the first object matters.

I plan to declare and initialise each local in one statement and assign the string properties directly. I'm keeping the existing null checks on sysConfig and on Revision and ConferenceManagerUri. Before ToString() was dropped, those checks already kept a null from being dereferenced. Without it, the checks stop a null from replacing the defaults "0" and "". The only risk I see in dropping the throwaway allocations is if the VCLoginEntites or SystemCofig constructors have side effects. I still need to look at both, though they are probably plain data classes. The odd spelling SystemCofig stays as it is, since renaming a type is a wider change than this cleanup needs.

The same cleanup is going into the related files. Single-use locals are being inlined, such as the authority URI, the DPI value and the JSON file path. Unclear names like adxRibbonButton1, _vcloginentities and v1/v2 are being renamed, and redundant ToString() calls are being dropped there too. Renaming the ribbon button means its click handler, its image setup and its error message text all have to follow. Any designer wiring for it probably needs updating as well. Tests should pin down the following behaviour:
- GetLoginRevisionNumber returns "0" when the system config or its Revision is null, and returns the configured revision otherwise.
- GetLoginsURL returns the configured ConferenceManagerUri when it is present.